The render-mode sample builds a div whose style attribute includes the font name as given. A font name containing quotes or angle brackets produces broken markup. The font name should be encoded so the attribute stays well-formed, and the explanatory comment should match.

The method builds a div's style attribute in a StringBuilder. It appends font-style, font-family, font-size, padding and the other settings, then closes the tag with a double quote and angle bracket. The font name is lowercased and inserted raw. The Text, by contrast, goes through HttpUtility.HtmlEncode. A name containing a double quote can end the style attribute early, and the rest of the name then spills into the tag. Font names are the free-form string here. Sizes and padding come from ToString on typed values, so I'm leaving those alone.

I'll wrap the lowercased name in HttpUtility.HtmlAttributeEncode, since the value sits inside an attribute value rather than element content. The existing comment says none of the style values are encoded, so it needs updating to say only the font name is. A test should give a font name containing a double quote and check that the output's style attribute stays intact. It should also check that an ordinary name like "Arial" still comes out as font-family:arial;.